The overheat countdown display code in TemperatureController has redundant local variables. One is a `danger` alias that just copies `realProgress`. Another is a `realFill` temporary used once for the icon's fill amount. Please tidy this up so the display logic reads directly, with no change in behaviour.

In the countdown update, the color thresholds compare a local `danger` that is only an alias for `realProgress`. Red is used at 0.9 and above, orange at 0.7 and above. A reader has to hunt for whether `danger` differs from the progress value, and it doesn't. Likewise, the radial `overheatIcon` branch computes `displayedTimer / displayedOverheatDelay` into `realFill` and assigns it on the next line. Neither temporary adds meaning, and the comments above them already explain intent.

I'll compare against `realProgress` directly and assign the division straight to `fillAmount`. The thresholds, the order of the checks, the colors and the Radial360 guard all stay as they are. Renaming `realProgress` to something like `danger` everywhere is another option, but it would touch more lines for no gain. A division by zero when `displayedOverheatDelay` is zero is possible both before and after this tidy-up, so behaviour is identical. A quick check that the text turns orange at 0.7 and red at 0.9, and that the icon fill tracks the timer, is enough.